Command classes such as PlacementCommand call undo-history members and read a model property through names like mdi, mdj and atpq. These names say nothing about what they do, which makes the undo and refresh sequence hard to read and easy to get wrong. Give these members readable names across the codebase, and keep behaviour exactly as it is now.

In PlacementCommand, both the Execute/Undo follow-up and the layout-apply path reset the triangulation and then call SceneState.undoHistory.mdi and mdj on the model. After that they refresh the preview and the slicing. The description string appends GetModel().atpq. From how these are used, mdi probably records the object as changed, mdj updates it, and atpq is the group's display label. I'm renaming them to AddChangedObject, UpdateChangedObject and Label. The member names change but the logic does not, so the order of calls and the "Origin: " prefix stay the same. The comment says Execute and Undo must stay in step, and both paths still make the same two calls in the same order.

The members are defined elsewhere, and the same calls appear in ScaledState, ExportBatch and ObjectEditCommand, with atpq also read in WorkPlanePanel. Those files use xgx, which becomes GetAllMeshes, and mdn, which becomes RunStep. So the renames have to land everywhere at once or the build breaks. I still need to search for any remaining callers. A test should check that the descriptions still contain the group's label and that undo/redo marks the model changed exactly as it did before.